The test suite has two helpers named Spawn that both copy a program under a test-specific name and start it, and they behave differently. The copy local to this test class redirects the child's input and output to /dev/null. The shared one lets the child inherit the runner's streams. A `yes` started through the shared helper would therefore flood the test output. There should be a single shared helper that always drops the child's output, and this class's tests should use it. They should still see the same process names, pids and arguments.

This test class defines its own private static Spawn(name, prog = "/bin/sleep", args = "60"). It copies prog into Home under the given name if that copy is missing, then runs it through `sh -c 'exec … </dev/null >/dev/null 2>&1'`. The shared internal Spawn(name, args, dir = null, prog = "/bin/sleep") does the same copy, into dir or Home, but starts the program with a plain Process.Start(exe, args). That call leaves stdin and stdout attached to the test runner. Each test class that calls Spawn gets whichever helper is in scope, and right now the two do not match.

Having two helpers with nearly the same purpose and different behaviour invites mistakes. A test added later could call the shared Spawn with /usr/bin/yes and write an endless stream into the runner's output. The output handling of the local helper is the right behaviour, so I will move it into the shared helper. I will then delete the local one rather than keep both in sync. I will also extend the shared helper's comment to say that output is dropped.

Keeping the local helper's parameter order is not worth it. The shared signature also carries dir, and other callers probably already depend on its positional order of name, then args. Instead I will adapt the call sites in this class. The shared helper has no default for args, so the sleep-based spawns (tdsort, tdfind, tdcopy, tdctl) must pass "60" explicitly. That keeps their previous 60-second sleep. The yes and xclock spawns pass their arguments ("tdarg" and the empty string) positionally. They then name prog, because prog now comes after dir.

The `sh -c exec` form matters for pids. Because sh replaces itself with the copied program, Process.Id is still the pid of tdyes, tdsort and the rest. That is the pid the tests look up in /proc, in the grid rows and in Ended, so these lookups keep working. With an empty args string, as for xclock, the command becomes exec with a double space before the redirections, which sh accepts. The exe path sits inside single quotes in the command string, so a Home path containing a quote or spaces would break it. That limit was already there in the local helper and is not new. I should also check that the local helper's Home and the shared helper's Home are the same location. They probably are, given the identical name, but it matters because tests assert on the copied program's path.

Other code outside this class that calls the shared Spawn also gains the redirected streams. If any of those callers read the child's output or relied on inheriting the runner's stdin, they would change behaviour. They are unlikely to, since Process.Start(exe, args) never redirected anything they could read, but the callers still need a look. The separate Yes helper already drops output and can stay as it is.

The existing tests mostly pin this down as they stand. ExtendedColumns must still show the "tdarg" argument and yes's extended columns. The sort, find, copy and priority tests must still find their rows by p.Id. The window-list test must still see tdclock. Beyond that, a run's console output should contain no `tdarg` lines from tdyes. Processes started through the shared helper should show stdin, stdout and stderr pointing at /dev/null in /proc/<pid>/fd.